Two tests in the Desk test class build the same "West wall" build section inline: a box at X 0–1, Y 1, Z 0–4. Each one registers it in the progress state and makes it the active section. The copies can drift apart, and every new section-related test would have to paste the setup a third time. The tests should share one definition of this fixture so it is written once and each test reads as the behaviour it checks. Test behaviour must not change.

MarkingASectionLayerDoneTicksItsCells and SectionProgressCountsOnlyTicksInsideTheSection both start from a desk opened on the house schematic. Each creates a BuildSection named "West wall" with X0 0, X1 1, Y0 1, Y1 1, Z0 0 and Z1 4. Each adds it to the Sections list of the private ProgressData "state" and calls SetSection on it through the reflection helpers. Both tests then rely on that exact box: one expects seven specific cell indexes offset by 25, the other expects "1 of 7 section blocks placed". If someone changes the bounds in one copy and not the other, the tests stop describing the same fixture.

I'll pull those three statements into a static helper next to Opened that takes the Desk and does the setup. It uses the same Get and Call helpers, so it reaches the same private members as before. I'm keeping it separate from Opened, not folding it into a variant of Opened, because the tests still need the folder and the plain desk, and other tests probably open a desk with no section. A doc comment should say what the fixture is: a section at X 0–1 on layer 2 covering 7 wall blocks. That way a reader knows why 7 appears in the assertions.

No test logic or expectation changes. Both tests should still pass unchanged. The helper doesn't return the section because neither caller uses it after setup. A later test that needs it can read it from the state.